Operators have no readable name for each test in a testee's plan on the workplace screen; each entry only carries a raw test run. Show each test by its human-readable name. This screen must also keep building now that a separate module for composing testing plans, named TestingPlan, is being added.

The workplace view model lives in Pelronix.Wpf.Master.Modules.LocalNetwork.ViewModels and refers to the plan data type by the bare name TestingPlan for its _sourceData field and SourceData property. Once the new Pelronix.Wpf.Master.Modules.TestingPlan namespace exists, that bare name will probably resolve to the sibling namespace through the enclosing Modules namespace before any imported type is considered, so it stops meaning the data class. I could add a using alias, but the type appears in only two places, so I will write Data.TestingPlan there. I still need to confirm that Data resolves to Pelronix.Data from this namespace and not to some closer Data namespace. Other files in the LocalNetwork module that use the bare name probably need the same treatment.

For the name, the nested test view model holds a TestRun as SourceData and tracks IsComplete. I will give it a read-only Title computed from Metadata.GetTestName(SourceData.TestType), so the view binds a ready string and does not convert the enum itself. SourceData never changes after construction, so Title needs no change notification. The XAML template for each test probably needs to bind to Title, and that needs a look. A test should check that Title equals the metadata name for the run's TestType, and that the view model compiles and works next to the new TestingPlan module.